The track map's naming no longer matches what the code does. The marker flag called IsDnf ends up marking any marker that should be hidden for good, including the safety car whenever it is not deployed, not only drivers who retired. In the selection logic, a local variable named "valid" actually means "this marker is the safety car". Both names mislead anyone reading or changing the visibility and selection code. I want names that say what they mean, in the track map and in the driver marker model, with no change in behaviour. Nearby windows have the same kind of naming problem and should get the same tidy-up.

DriverMarker has a boolean IsDnf. The track map window sets it in several places. ApplyRaceStatus sets it from the race-status feed. The safety-car path sets it to true whenever the safety car is not active. EnsureSafetyCarMarker sets it to true when it first creates that marker. The flag then controls three things: per-frame placement, where flagged markers are skipped; visibility in ApplySelection; and the return value of the position-update path. So the flag really means "this marker is out and must not be shown or placed". A safety car parked in the pits is not a DNF, so the name is wrong for one of its main uses.

I'm renaming the property to IsOut on DriverMarker and changing every use in the window. I'm also renaming ApplyRaceStatus's parameter from isDnf to isOut. One option was a second flag just for the safety car, but that would double the visibility checks, and every consumer already treats the two cases the same way. One well-named flag matches how the code behaves. The local in ApplySelection, which is set to DriverNumber < 0, becomes isSafetyCar. That comparison is how the code recognises the safety car, since ApplyRaceStatus's replacement candidates also filter on DriverNumber > 0.

Nothing about behaviour should change. ReplaceRetiredDriver keeps its name and still gets candidates with positive driver numbers that are not out. The early return when the flag already equals the incoming value stays. The visibility expression keeps the same terms: active session, not out, position active, and then safety car, no selection, or the selected marker. The safety car is still hidden when inactive and shown when active. The ordering in the position-update path, where IsPositionActive is set and ApplySelection runs before Motion is cleared, is untouched. The one edge case to watch is a missed reference that still compiles, for example through reflection or a binding path given as a string. DriverMarker is internal and a plain C# class, so a compile-time reference should fail loudly, but I'll search the project for the old name anyway.

In the same pass I'm applying the same naming fix elsewhere. In PredictionPanel, ownedWait becomes samePrediction, watching becomes inProgress, and draft becomes a clearer name for the validator's error message. In RaceControlWindow, settings becomes state, the size-menu tuple is deconstructed into label and size, and the clicked tag is named driverNumber instead of p. All of these are local renames with identical logic.

Since this is a pure rename, tests should confirm that behaviour is unchanged rather than test anything new. When a selected driver goes out, the selection coordinator should be asked to replace it with only positive-numbered drivers that are not out. The safety-car marker should be collapsed at creation and toggle with its active state. A marker flagged out should stay collapsed even when it has an active position and is the selected one.